In the ThinkGeo-based result map view, animation updates have no effect, because UpdateAnimationResult has an empty body. Panning or zooming the map is also not passed on to the view's logic. Animation frames should redraw the map, and extent changes should be handled so the displayed results stay current.

Right now UpdateAnimationResult(AnimateInfo aInfo, bool surroundingOnly) on the view has an empty body, so any caller stepping through an animation gets nothing back. The view already owns a _presenter that probably holds the layer and result logic. The missing behaviour belongs there, not in the form code. So the view method only passes aInfo and surroundingOnly to _presenter.UpdateAnimationResult. I keep the default value of surroundingOnly the same so current callers still compile.

Extent changes work the same way. In the constructor, next to the MapClick hookup, I subscribe resultMapControl.CurrentExtentChanged straight to a handler on the presenter. The presenter then needs a public UpdateAnimationResult and a resultMapControl_CurrentExtentChanged method with the event's signature, and I still have to write both. _presenter must already be assigned before that line runs, or the subscription throws. Tests should check that an animation call reaches the presenter with both arguments unchanged, and that changing the map extent calls the presenter's handler.